When an order report arrives, the duplicate check against stored order logs runs before the error handling around saving. If creating the scope, resolving the unit of work or that lookup fails, the failure escapes instead of being handled like a failed save. Reports now arrive more often per order, so this path matters more.

Today the handler creates a service scope, resolves `UnitOfWork` and calls `OrderLogRepository.AnyAsync` on `OrderDatetime` and `OrderSerialNumber`, all before the `try`. Only the `Add` and `SaveChangesAsync` that follow are covered. Every order report for a NetId is now matched rather than only the first, so this lookup runs for each follow-up report. Any exception from it, such as a database hiccup, skips whatever the `try` does on failure and propagates out of the handler. That is probably worse if the caller is an event-driven or async void path.

I'm moving the scope creation, the resolve and the duplicate check inside the existing `try`. The duplicate early `return` keeps working from inside it. The `using` scope now ends with the `try` block, so I need to check that nothing after the block still uses `unitOfWork`. A test should make the lookup throw and confirm it is handled the same way a save failure is. The existing test that keeps two reports with distinct times pins the normal path.